The motion scripts (PanelRotation, AnimationScriptPlane, LiftDown) each use a public static flag called `b` and a coroutine called `Abb`. Neither name says what it does. They should say that the flag gates movement and that the coroutine ends it, so the timed motion is easy to follow.

In PanelRotation, Start sets the static `b` to true and starts `Abb`. Update rotates the panel while `b` is true. `Abb` waits 10 seconds and then clears `b`. AnimationScriptPlane and LiftDown follow the same pattern with their own `b` and `Abb`, and they also restore the car's physics when the wait ends. The names hide all of this. I'll rename the flag to `isMoving` and the coroutine to `StopMoving` in all three classes, so they stay consistent and their behaviour stays the same.

The flag stays public and static. The comment about instances sharing it still holds, so I'll only update the name in it. Because `b` is public, other scripts may read `PanelRotation.b`, `AnimationScriptPlane.b` or `LiftDown.b`, and I still need to search the project for those uses. A test should confirm that each object moves until its wait elapses and then stops, the same as before.